When copying a downloaded word library from the bundle cache into place fails partway, for example because a file is locked, the update still reports success. The install is left half-done and is never retried. The failure should be reported as its own error code, and the next start should install the library again.

Today, after the download, AssetBundleManager calls CopyOldLabFilesToNewLab from the cache path to the install path and ignores its result. It logs that copying is complete, reports the library as loaded and fires ABWordLibLoadFinished. The recursive call for subfolders ignores its child's result too, so a failure deep in the tree is lost. By then the new ResourcesManifest.cfg may already be in place while some bundles are still missing. The next start then sees the library as current and never installs it again. I'll pass the child's false up the recursion. At the top, on false, I'll delete the installed ResourcesManifest.cfg so the next update installs the library again, raise a new CopyCacheFileFailed code and stop. Rolling back the copied bundles is the other option, but it is more work, and removing the list is enough to trigger a reinstall.

The BundleCache folder should stay in place so the next start can use it. I'll test this by putting a folder where levelcountdata.unity3d gets installed. The first start should end with CopyCacheFileFailed and the cache folder should still exist. After the blocker is removed, a restart should finish with None and the file should be installed.